The legend's label collections are exposed under terse names, GLab, VLab and SLab, which say little about what each holds. Callers in the chart forms, such as the mosaic, pie and dendrogram editors, should reach them through descriptive names. That makes the legend code easier to read and to maintain, and the forms should behave exactly as before.

The mosaic plot form's ItemCheck handler assigns the legend's label arrays to a local t() typed as LegendStructures.LegendGroupType. It reads .GLab for the group list, .VLab for value labels mapped through _rowOrder, and .SLab for symbol labels mapped through _sLabIndexMap. It then sets t(N).Show from e.NewValue. The legend members are being renamed to GroupLabels, ValueLabels2 and SymbolLabels. These three reads are the only use sites in this handler. Everything else stays as it is: the bounds checks against NumVLab and NumSLab, the index maps and the Show assignments. So I am only swapping the member names.

I am renaming rather than adding forwarding aliases. Aliases would leave two names for the same array and keep the old, unclear ones alive. The pie and dendrogram forms, plus another part of this form, use GLab and VLab too, so they have to move in step. I still need to search the project for any remaining GLab, VLab or SLab reference, including comments like the one in the dendrogram form. The name ValueLabels2 is probably there because of a clash with an existing member, which I should confirm. A test should check that toggling a group, value or symbol entry still flips Show on the same legend element.